Device models still compare running modes against older names (the coordinated pulling role and normal mode), while the rest of the models now use a single Online/Offline running mode. These comparisons need to follow the unified names so the code keeps working. Callers also need a way to ask a device whether it supports a given property ID, without having to fetch the property first.

Today the configuration handler copies Configuration.RunningMode into Status.RunningMode only when it equals RunningMode.CoordinatedPullingRole. It sets Status.RunningMode to RunningMode.NormalMode when InternalRunningMode is anything other than that role. The status handler clears Alive whenever Status.RunningMode leaves that role. Elsewhere in the models the RunningMode values are being reduced to Online and Offline, so these comparisons must map to them: CoordinatedPullingRole becomes Online and NormalMode becomes Offline. The logic itself stays the same. Only a switch into Online is copied from RunningMode. Leaving Online is handled through InternalRunningMode. Any non-Online status still marks the device not alive. The comments that speak of the "coordinated role" describe the same flow and can stay.

For the support query, I answer true if the ID is already in the Properties cache or if CreateProperty returns something non-null for it. I hold the same lock on this that guards Properties. I still need to check that CreateProperty has no side effects, such as subscriptions, when its result is simply discarded. If it has, probing this way could leak. Tests should cover three mode cases: an Online configuration gives an Online status, a non-Online internal mode gives Offline, and a non-Online status clears Alive. They should also check that support is true for a cached ID, true for an ID that is known but not yet created, and false for an unknown ID.